The app's startup code, where the root MasterDetailPage and its navigation page are built, sets BackgroundColor through explicit casts to VisualElement. The casts are redundant because both types already inherit the property, and they make the setup harder to read next to the neighbouring plain assignments. The same colours and behaviour should be kept, with the code written as ordinary property assignments.

Right now rootPage, a MasterDetailPage, and navigationPage each get their BackgroundColor set to Color.FromHex("2f443e") through a cast to global::Xamarin.Forms.VisualElement. Both types are pages and inherit BackgroundColor from VisualElement, and as far as I know Xamarin.Forms does not hide or redefine that property on either type. So the cast picks the same member a direct assignment would. It adds only noise, and it stands out against the lines beside it, which set Title, BarBackgroundColor and BarTextColor directly on navigationPage. I'll drop the casts and assign the property directly. The hex values, the order of assignments, and the rule that MainPage is set only after Master and Detail all stay as they are.

A sync service elsewhere has the same kind of cleanup: redundant (DateTimeOffset) casts on DateTime.UtcNow values are dropped and left to the implicit conversion, so this is one consistent pass over redundant casts. No behaviour changes, so a test only needs to confirm the root page and the navigation page still report the 2f443e background after startup.